In the Go To Line dialog, pasting text that is not a number into the packet box and pressing OK throws an exception instead of showing the usual invalid-number error. Non-numeric input should be refused the same way an out-of-range packet number is: error shown, dialog stays open.

Today the OK handler runs int.Parse on GoToTextBox.Text whenever the box is not empty. Typing is filtered, but pasted text gets past that filter, so something like "x" reaches int.Parse and throws. I switch to int.TryParse and fold its result into the existing range check. A bad value then goes down the same path as an out-of-range one: the invalid-number error is shown and the dialog stays open. I keep storing the parsed value in m_mainForm.GoToPktLimit before the check, as the current code does. On a failed parse that value is 0, which matches what an empty box already sets. A separate message or early return would only duplicate the range-error branch.

The bounds stay inclusive against m_startIndex and m_endIndex. The max-limit dialog has the same paste problem and needs the same guard. In the GoTo test, I enter "x" before the existing "9" and "4" entries. The test then expects the invalid-number message exactly twice, and the final GoToPktLimit to be 4.